The pushed-examination view shows each exam's type as a readable description in two places: the row header and the details column. Both still call the old enum helper, which no longer fits the project's current helper layout. The labels should keep rendering the same way.

PushedExamination builds its render tree by hand. It shows the examination type in two spots: the header column next to exam.ExaminationName, and the "Type" detail column in RenderExamDetails. Both call EnumExtensions.Description(exam.ExaminationType). The description helper is probably now housed under EnumDisplayExtensions as part of the wider reshuffle of UI models and helpers, so this component has to point at that class. Otherwise it no longer lines up with the rest of the code.

I'll keep both call sites as static-class calls and only swap the class name. I won't turn them into extension-method syntax, because that would need the right using directives and adds nothing here. Each sequence number and markup stays the same, so the tree diff is unaffected. I still need to check that EnumDisplayExtensions is in scope here. A render test should confirm that the header and the Type column both show the description text, not the raw enum name.